The page-cache folder used by the site checker is spelled out twice. Both the similarity comparison and the link check build it inline from the data folder plus "\Cache". If one spot is edited and the other is not, the two lookups write to and read from different cache folders. Cached protected pages would then stop being reused, and the stale files would never expire. I want the cache location defined once, so that every crawl in the class is sure to share it.

Right now the constructor sets dataPath to the application-data folder plus "\Reasonable AntiPhishing" and creates that directory. Two places then pass this.dataPath+"\\Cache" to WebCrawlor.GetPlainTextFromURL, along with timeout and cacheTimeoutHour. The first is similarity, which fetches the protected link. The second is the method that fetches the page text and collects protected links. The folder is the same today only because the two string concatenations happen to match. Nothing ties them together.

I'll add a private cachePath field and set it in the constructor, right after dataPath is fixed and its directory is created. Both calls will then use this.cachePath. I considered a static or const value. A const can't work, because the path depends on the per-user ApplicationData folder, which is only resolved at run time. A small helper method would also do the job, but a field set once fits better beside dataPath. I'm not creating the Cache directory here. The code today doesn't create it either, so I'm assuming WebCrawlor deals with a missing folder. That's worth checking, but it isn't changed by this work.

The resulting path is exactly the same as before, so any cache files already on disk are still found. No other callers need to change. A test should check that both similarity and the page-text fetch pass the identical cache path to the crawler, and that this path equals the data folder plus "\Cache".